Some variable names in the enrollment client do not say what the variables hold. When the certificate is loaded onto a key container, the variable with the certificate's raw encoding is named as a public key. The handle to the imported private key blob is named as a public-key handle. In the enroll methods, the certificate profile setting sits in a cryptic `cp`. The code should read truthfully so it is easier to maintain, with no change in behaviour.

In the routine that puts the certificate on the key container, `publicKey` is filled from `cert.RawData`. That is the whole encoded certificate, not a public key. It is then passed to `CryptSetKeyParam` with `KP_CERTIFICATE`, which is where a certificate belongs. The handle from `CryptImportKey` is called `hPubKey`, but the blob being imported is `privateKey`, which comes from `ExportCspBlob(includePrivateParameters: true)`. Both names lead readers to believe the code deals with a public key. I will rename them `rawCertificate` and `hKey`, and update every place they are used: the import call, the set-param call, and both `CryptDestroyKey` paths. I am choosing a neutral `hKey` over `hPrivKey` because the imported key is really a key pair.

In the other file, `enroll` and `enroll_p12` each keep the `DefaultCertificateProfile` setting in `cp`. I will rename it `profile` in both methods so it matches the `&profile=` query parameter it fills. All of this is renaming only. Call order, arguments and return paths stay exactly the same. A test therefore only needs to confirm the build still succeeds and that enrollment and key installation behave as before. A quick search for any leftover use of the old names still needs doing.